Reading a profile's key assignments can report success even when most of the read failed. The caller reads the normal layer and then the Fn layer, but only the Fn result is kept. Inside each layer's read, the result reflects only the last batch of keys. A failed normal-layer read or an early failed batch shows up only as a shorter list, which is easy to miss. The overall result should be true only when every batch of both layers was read, so callers can trust it.

Right now the caller calls GetKeyAssignMultiFunc for layer 0 into _listKeyParam, then assigns the result of the layer 1 call into _lisFnKeyParam to the same ret. That overwrites the first result. Inside GetKeyAssignMultiFunc, newKeys is split into batches of MAX_KEYASSIGN_LEN, rounded up. Each batch sets ret, and the function returns ret from the last one. If a batch fails, nothing is added to listKeyParam and the loop moves on, so the only trace of the failure is a list shorter than newKeys. The existing comments say this outright.

Inside the function I want to keep reading after a failed batch, because partial data is still useful and the loop is built to carry on. So I'll add a local flag that is set in the failure branch and return ret && !batchFailed. I'm not breaking out of the loop early, and I'm not checking list lengths afterwards. A flag is explicit and doesn't depend on how many entries each batch adds. In the caller I'll use ret &= on the Fn call. That way both layers are still read, and a normal-layer failure is no longer lost. The outdated comments need updating to match.

Edge case: if newKeys is empty, the loop count is zero, so ret keeps its initial false. That stays the same. A test should fake one failing batch that is not the last, in either layer, and check that the overall result is false while later batches are still read and added.